The shop popup's three package purchase paths (cooltime free buy, cooltime paid buy and diamond buy) still use the old PackageInstance lookup and field names. The rest of the project now uses the renamed members, so this popup is out of step and no longer builds against them. Please bring these three requests in line with the current PackageInstance API. Each request should still find the package by the shop's id, send the same packet with the same line index, type and empty payload, call OnBuySuccess on success, and send nothing when no package matches.

RequestCooltimeFreeBuy, RequestCooltimePaidBuy and RequestDiamondBuy share one shape. Each resolves a PackageInstance from shop.shopId through FindProductOrderedPackage. It returns quietly if that gives null, which the comment says still lets the caller close the popup. Otherwise it fetches the sub-package with FindSubPackage and sends TWReqShopPackageCooltimeFreeBuy, TWReqShopPackageCooltimePaidBuy or TWReqShopPackageDiamondBuy. The arguments are packageInstance.uid, subPackageInfo.uiLineIndex, subPackageInfo.type and "{}", with callback_DealWithResp set to OnBuySuccess.

The project is moving to one set of names. Other call sites already use UnitManager.GetUnit, Dungeon's category, storeHouseInfoList.Get and GetCount, and so on. On PackageInstance the matching names are Find, getSubpackage and rsc_id. The lookups and the id read here need to follow them. I am treating this as a rename only. The control flow, packet names, the other arguments and the callback stay exactly as they are. I need to confirm that rsc_id really is the value the server expects in the old uid slot for these packets. It is probably the same identifier under its new name, but if it is the resource id and not an instance id, the requests would target the wrong thing. I also need to confirm that Find keeps the old "ordered package that contains this shopId" meaning, not a narrower match.

I could factor the three near-identical methods into one helper that takes the packet name. That would shrink the code. But it mixes a structural change into what should be a mechanical rename across many files, so I am leaving the three methods separate. The null check on the package stays. getSubpackage's result is dereferenced without a check, as before. I should look at whether it can return null for a shopId that Find accepted, because that would throw instead of skipping the request.

Other callers of the old PackageInstance names elsewhere need the same update, so I will search for them. A test should pin down three things for each of the three methods. With a matching package, exactly one request goes out, with the expected packet name, the package's rsc_id, the sub-package's uiLineIndex and type, "{}", and OnBuySuccess as the handler. With no matching package, no request is sent. The shopId passed to both lookups is the popup's shop.shopId.